When a club has no time zone configured, a member who has signed in once should still be signed in again automatically the next time the app starts on the same phone. Add coverage confirming the app greets them ("HEY ANNA") instead of asking for credentials.

The existing job tests sign in through Phone.Start(_server) and then run further steps. Nothing yet exercises a relaunch where the club record's time_zone is missing. Automatic re-sign-in probably depends on club data such as the time zone, perhaps to work out session expiry. So a null there could break the flow or push the user back to the sign-in screen, and that case needs pinning down. I only add a test. Whether the production path needs a fix still needs a look when I run it.

The test takes club 1 from _server.Data, nulls "time_zone", signs Anna in, then starts the phone again with newInstall: false and asserts the screen title is "HEY ANNA". The server data is shared across tests, so I restore the original zone in a finally block. Otherwise the other J-tests would quietly pick up the null.